The buff button's `Charged` property is true while a bonus is still recharging and false once it is ready to use. The name says the opposite of what the flag means, so tests and callers read backwards. Rename the state so its meaning is obvious at every call site.

In `SpriteButtonBuff`, the `Charged` property does four things. `Recharge` sets it to true when the cooldown tween starts. `Ready` sets it to false when the tween finishes. `RunOnUp` returns early while it is true. It also shows or hides the progress sprites from `ProgressDark` to `ProgressLock`. So "true" means the bonus is in cooldown and can't be used. The test asserts `Buff(0).Charged` right after using a bonus, which looks like it checks that the bonus is ready, but it checks the reverse.

I could invert the boolean and keep the name. That would flip every assignment and the `RunOnUp` guard, and it would risk breaking behavior. Renaming to `Charging` leaves the logic untouched and fixes how it reads. The backing field and every caller have to change with it, including this test and probably other scripts that read the property. While I'm in `CropTexture`, I'll rename the local `_value1` to `height`, since that name tells nothing. The test assertions keep their polarity: true right after use, false for buff 0 after the 60 s cooldown, and buff 2 still true.